The tests only ever play rounds on map 1. Rounds on maps 2 to 5 need checking too: their incident managers and incident objects, and the gold and item boxes that should score. In a test, the owner should be able to pick the map in the room before starting.

To choose a map, the test has to press the room's next-map arrow, btn_changeNext, until OtherManager.Instance.mapID reaches the wanted map. Today MyRoomView builds MyTeamUI with its seats, locks and item picker, but leaves images and images2 unset. The arrow's handler probably indexes these by map to show a picture and a name. With nothing assigned, pressing the arrow would likely fail before the map changes. That is the gap in the room view.

I give each array five entries, one per map, so any map from 1 to 5 can be indexed. Empty Sprite slots are probably enough, since the tests check the chosen map and not the artwork. That is simpler than building real sprites. The arrow's handler still needs a look to confirm that nothing else on MyTeamUI is touched when the map changes. The round helpers then take a map number and load that map's scene and incident manager. A test for each of maps 2 to 5 should pin down four things: the manager type, that the incident object IDs match the server's, that the other player hears of each box, and that the gold from both boxes reaches the score panel.